The setup step request used across the filing advisor client has grown many overlapping optional parameters. Different callers pass the same kind of value under different names: reference field inventories, matched family ids, prior model answers, retry counters, and separate stateless flags. The request should use one consistent, smaller set of named parameters, so each step's inputs are clear and the inputs don't drift further apart.

Today the reference-schema flow in this file builds its shortlist, check and verify requests with `Fields:` for the independent inventory, `AdaptFamilyId:` for the matched family, and `ProposalJson:` for the check answer that verify audits. Elsewhere the same ideas appear as `MatchedReference`, `TypeVocabulary`, `Text`, `Evidence`/`Vocabulary`, `Retry` and `Stateless`. These are really a few concepts under many names: a family id, a schema, free-form prior model output, input texts, names, and an attempt number. I'm collapsing the request onto `Schema`, `FamilyId`, `PriorAnswer`, `Texts`, `Names` and `Attempt`. Here that means `Fields`→`Schema`, `AdaptFamilyId`→`FamilyId` and `ProposalJson`→`PriorAnswer`. The verify step still gets the raw proposal string, and the empty-changes short-circuit stays as it is.

This is a rename at every call site, not a behaviour change in this file. The prompt builder that reads these properties probably has to be updated too, so that "verify" still puts the proposal where the prompt expects it and "check" still resolves the family. The removed `Stateless` flag, and the `join` argument renamed to `requireDistinct` elsewhere, need a look to confirm that nothing relied on their old meaning. Tests should pin the exact prompt text that shortlist, check and verify produce for a fixed set of examples and a fixed family, so that any silent mapping slip shows up.